Date query parameters such as eventDate are sent as whatever text RestSharp produces for a DateTime. That text can depend on the current culture and may include a time part. Filters on these dates should always go out as an ISO date, year-month-day, whatever the machine's culture, so servers match records reliably.

Right now the nullable DateTime eventDate goes straight into request.AddParameter. Its text form in the query is therefore RestSharp's default conversion, which probably follows the current culture and may carry a time component. The existing comment already says the format is not chosen here. Under a non-US culture, or just with the time part attached, the server probably fails to match the date. I'll format it myself with eventDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), keeping the null guard so .Value is only read when a value is present. I'm not setting a culture globally or changing serializer configuration, because that would affect other calls.

This file needs System.Globalization imported if it isn't already. The same pattern appears in other API clients, including eventDate, beginDate, endDate and revisionDate in get-by-key and list calls, so those should change together. A test should set a non-invariant culture, pass a date that has a time part, and assert the query value is exactly the year-month-day string.